The main window should open with every register editor fully captioned, so each bit shows its field name, arrow or dash marks. Today the caption code reads its dash and arrow strings from the project resources. The captions should come from the form's own strings instead, so they share one source with the rest of the window.

The caption method reads three strings once: Resources.strDashes, Resources.strGraphicsRightArrow and Resources.strGraphicsLeftArrow. It reuses them in every bit label, where dashes mark middle bits and the arrows mark the low and high ends of a multi-bit field. If those resource entries are missing or unreliable in the build, every register's bit captions break at once. Reading them from ApplicationForm.cstrDashes, cstrRightArrow and cstrLeftArrow ties the captions to form-owned strings. I need to check that these members exist, or add them, with the same text as the old resource values so the labels look unchanged. I will also reword the comment so it no longer speaks of resource strings.

The using for PscCustomControls seems unnecessary now, because the register controls probably come from another namespace. I will confirm nothing in this file still relies on it before I drop it. The test should start Program.Main and check that every register except the listed exceptions has a multi-line Bit15Label. That shows the caption methods ran without error.